In Level1, moving the mouse does nothing to the camera: the orbit camera rig never turns with mouse input. The camera should orbit with the mouse, and W should move the seal in the direction the camera faces. Without that, the level can't be played properly.

Right now the Level1 scene builder makes the CinemachineCamera rig with CinemachineOrbitalFollow and CinemachineHardLookAt, but nothing sends input to the orbit axes. A look command from the test host therefore moves nothing. I'll add a CinemachineInputAxisController to the rig and point every controller at Player/Look. That is the same action the mini seal's PlayerInput reads, so mouse look and movement come from one action asset. Each controller gets a gain of 0.4 and has delta time cancelled, so a mouse delta maps to a fixed angle and does not change with frame rate.

The new test opens Level1 and looks by 225. It then checks that the Main Camera ends at (5.5, 1.4, 0.0). Next it holds W for one second and checks that the seal ends near x −5 and z 0, which shows that forward now follows the camera.

I'll also change press and click in the host to step two frames, so each input is released before the next command runs. A pause test then checks that two escape presses in a row are both seen.